In BrickShatter, the two area-effect routines (the necromancer damage pass and the plague spread) name their overlap results and loop variables BrickHits2 and B2. The suffix suggests there is a first version somewhere in the method, but there isn't. That is confusing to anyone reading or extending these routines. Please give them plain, unnumbered names, in step with the naming cleanup going on across the other scripts. Behaviour must stay exactly the same: same radii, same masks, same damage calls, same conversion rules, and the same bookkeeping on CombatBricks.

Necrodamage collects every collider within 1.25f on NecroMask. For each one that has a rigidbody2D and isn't this brick, it makes two separate checks. A "Brick" that carries a BrickShatter gets ApplyDamage(2,false,100). An "Archer" gets Die(). The plague routine runs only once per brick, guarded by CantSpreadPlague. It gathers colliders within 0.5f with no mask. A neighbour is converted only if both bricks are kinematic and the neighbour has a BrickShatter and is neither a VanishBlock nor a RocketBlock. Conversion removes it from ProfileData.CombatBricks, keeps its position, rotation and BrickHealth, destroys it, and instantiates VanishBlockPrefab with that health copied over.

The locals are called BrickHits2 and B2, but neither method has a BrickHits or a B for them to be the second of. Each routine declares its array and loop variable once. The "2" looks like a leftover, perhaps from copying the block from elsewhere. It makes a reader go looking for a sibling that isn't there.

I'll rename them to BrickHits and B in both places. That fits the other name already in the file and keeps the edit small. A more descriptive name such as "nearby" is used elsewhere in the cleanup, and I could use it here. But BrickHits/B reads naturally beside the existing comments, and it means touching less. These are method-local, so nothing outside the two methods can refer to them. The two routines are separate method bodies, so reusing the same names in both causes no clash. I still need to check that neither method already declares a B or BrickHits further down that the rename would collide with. I'll also look through the rest of the plague block past the conversion, where more B2 uses may sit.

Nothing else in the logic moves. The condition order in the long plague check stays as is. The Remove-before-Destroy order stays, because the comment notes the destroyed brick never reaches Die. The indentation stays too, even though it's odd, so the change reads as a rename and nothing more. Every later use in each method must be updated, or the script won't compile. A compile failure is the main risk, and it would be caught at once.

No behaviour test is needed beyond confirming the project builds. If I spot-check in play, a necro hit should still damage bricks and kill archers within range. A plague brick should still turn its kinematic neighbours into vanish blocks with the same health, and should do it only once.